The save-data types for characters (interaction, attribute value, attribute modifier, leaving campus and others) now live in the JALTETOR namespace. The AOT formatters still refer to them as top-level global types, so they no longer build. The formatters also need to be usable through the untyped object-formatter interface, not only through their typed Serialise and Deserialise methods. Please bring each formatter in line with the namespaced types and make it work correctly through both interfaces. The on-disk format must not change, because existing save files still have to load.

Right now the interaction formatter implements ITypedFormatter over global::CharacterInteractionSaveData. Every cast, typeof check and signature in the class uses that same top-level name: SerialiseObject, DeserialiseObject, CanSerialise, CanSerialiseType, DeserialiseNew, Serialise and Deserialise. The type now sits in the JALTETOR namespace, so none of these names resolve any more. The attribute value, attribute modifier and leaving-campus formatters have the same problem, and probably the other generated formatters do too. The first part of the fix is mechanical: qualify every reference as global::JALTETOR.CharacterInteractionSaveData. I keep the global:: prefix so that nothing inside JALTETOR.AOTFormatters can shadow the name.

The second gap is the object-level interface. The class already has SerialiseObject and DeserialiseObject methods, but they are private and take a storageType parameter. They do not look like they fulfil IObjectFormatter, which ITypedFormatter probably extends. I will add explicit IObjectFormatter implementations that forward to the typed Serialise and Deserialise. I prefer explicit implementations over making the private helpers public. That way the public surface of the class stays the typed API, and the untyped entry points appear only when someone holds the formatter as an IObjectFormatter. The return type is written as CalviZa.Result, probably so it cannot bind to some other Result type in scope. The same block goes into every formatter, with only the type name changed, so the set stays uniform.

The untyped DeserialiseObject needs some care. The existing private version does a hard cast of the object to the save-data type. The comments describe a default value where interactionComplete is false and every score is 0, which suggests this is a value type. A hard cast of null, or of a value of the wrong type, would then throw. In the new implementation I pattern-match instead: if the incoming object is the right type I use it, otherwise I start from default. I then run the typed Deserialise and write the result back into the ref parameter. This matters because Deserialise keeps existing values for any score missing from the stream. A caller that passes a populated instance should keep its unlisted fields, and a caller that passes nothing should get zeros.

For the rest of the interface, CreateInstance returns a boxed default of the type, which matches DeserialiseNew's starting point. RequestCycleSupport returns false, because this is flat data with a boolean and eight Int32 scores and no references. WillSerialiseOutermostAsArray also returns false, because Serialise writes a map header of 9 rather than an array header.

I am leaving the wire format alone on purpose. The key table (with "trouble" at index 8), the nine map pairs and the handling of a missing map header all stay as they are, so old saves read the same way. The private helpers can stay for now, even though they become redundant once the explicit members exist. Removing them is a separate cleanup. I still need to check whether the formatter registry looks these classes up by the target type. If it does, any registration keyed on the old global type has to move to the namespaced one as well.

Tests should pin down a round trip of a fully populated CharacterInteractionSaveData through the typed path, and a second round trip through IObjectFormatter, with the results compared field by field. They should also check that calling the untyped DeserialiseObject with a null instance returns a correctly populated value instead of throwing. Another test should confirm that a partial map leaves the missing scores at the values the passed-in instance already had. Finally, CreateInstance should return the default value, and a byte stream written before this change should still deserialise to the same data.